In `RegisterFunctionNonVoid`, the local variable that holds an already-registered function with the same ID is misspelled as `alreadthere`. The misspelling makes the method harder to read and search. It should be renamed to a correctly spelled, consistently cased name, with no change in behaviour.

`RegisterFunctionNonVoid` looks up any existing entry in `functionList` with the same `ID` as the incoming `func`, using `SingleOrDefault`. If it finds one, it removes that entry from `functionList` and also removes the matching entry in `luaFunctionList` whose `DriverFunction` is that function. Then it adds the new one. The local holding the match is named `alreadthere`, which is a typo and does not follow the camelCase used elsewhere. I'm renaming it to `alreadyThere` at all four uses: the declaration, the null check, the removal from `functionList`, and the lambda comparing `DriverFunction`.

This is a local variable, so nothing outside the method can refer to it. The rename should not touch the lookup, the removal order, or the `SingleOrDefault` semantics. A quick search for other copies of the same misspelling elsewhere in the project is still worthwhile. No new test is needed beyond existing registration tests still passing.